In the host networking class, the helper that relays a message from one client to all the others has an awkward, ungrammatical name ("SendToAnotherClients"). That makes the code harder to read and search. It should be renamed to clear English that says it sends to every client other than the sender. Its behaviour must stay exactly the same.

The helper takes a message type, a MessageBase and the NetworkConnection it came from. It returns early when NetworkServer.connections.Count is below 1 or when IsConnected is false, and it probably forwards the message to every connection except fromConnection. The name "SendToAnotherClients" reads badly and suggests a single recipient, while the method actually fans out to all other clients. The handler that receives ImageProgressMessage and OnSetPixel both call it to relay partner updates onward as ImageProgressResponse and SetPixel.

This is a pure rename to SendToOtherClients. The signature and the body stay untouched. Because the method is private, it can't be called from outside this class, so the only callers to update are the two relay handlers. I'll rename the declaration and both call sites together so the class still compiles. I'm not adding any wrapper or alias. There is no behaviour to test beyond confirming that both relays still reach the other clients and not the sender.